The import result file declares the `ImportArt` enum next to the result record, so the outcome kinds are hard to find. The model types are being given one file each. `ImportArt` should get the same treatment, with its members, order and meaning unchanged.

Right now this file, in namespace `BribeRio.FotoReport.Kern.Import`, starts with the `ImportArt` enum. Its six documented members are `Uebernommen`, `Dublette`, `GleicherNameAndererInhalt`, `Unlesbar`, `FormatFolgt` and `Uebersprungen`. After the enum comes the record describing one line of an import result, whose `Art` parameter uses it. The model types (`Original`, `Schwaerzung`, `Anmerkung`, `Rechteck`, `Feldwerte`) are each getting their own file in `Kern.Modell`. I want the import side to follow the same layout, so I take the enum out of this file and give it a file of its own.

The enum keeps the namespace `BribeRio.FotoReport.Kern.Import`, so the record here and every caller resolve it without a new `using`. Moving it into `Kern.Modell` is an option the imports suggest, but that would change a public type's namespace for no gain. I keep the member order and the doc comments exactly as they are. If the values are ever stored or compared as integers, reordering them would change behaviour. The project should still build, and the existing import checks for duplicates, unreadable files and skipped files should keep passing unchanged.